When the popup is shown again before an earlier display has timed out, the earlier ten-second timer still fires and closes the newer popup early. Each popup should stay up for its full ten seconds, and only the most recent display's timer should close it.

Right now Show sets Visibled, starts a Task.Run that sleeps 10000 ms, and then calls Close unconditionally. Every call to Show starts its own timer, and none of them knows about later calls. So if Show runs twice a few seconds apart, the first timer wakes up and closes the popup that the second call just put up, long before its ten seconds are over. Cancelling the old task would need a CancellationTokenSource for each show and more plumbing. A lighter fix is to keep a counter on the popup. Each Show increments it and captures the value, and the timer only calls Close if the captured value still matches the current one.

The increment happens on the showing thread, and the check runs on a pool thread. I wrap the compare-and-Close in lock (this) so two expiring timers can't interleave Close. The increment itself stays outside that lock, which is probably fine because a stale timer only ever skips. A manual Close called elsewhere is unaffected. A test should show twice within ten seconds and assert that the popup is still visible after the first timer's deadline, and that it closes after the second timer's deadline.